In the dynamic rolling-interval update, the forwards and backwards branches each repeat the same step that removes the old interval from the dynamic map and adds the new one, with near-identical comments. I want that shared step to live in one place, so the two directions cannot drift apart when the map handling is changed later.

Right now, when settings.Direction is Forwards, the code clamps topRowIndex so it is not greater than originalIndex. When it is Backwards, it clamps bottomRowIndex the same way. Each branch then calls RemoveValuesFromDynamicMap with dynamicTopIntervalIndex, dynamicBottomIntervalIndex and originalIndex, and AddValuesToDynamicMap with the possibly clamped topRowIndex, bottomRowIndex and originalIndex. Only the clamp differs between the two directions. So I keep the clamps in their branches, move the remove and add calls after the if/else-if, and merge the two comments into one that says the old interval is removed whole before the new one is added, in either direction.

There is one edge case. The chain is if/else-if with no else. If RenderDirection has any value other than Forwards and Backwards, today that value skips both map calls, and after the move it would run them with unclamped indices. I need to check which values RenderDirection really has, and whether this path can be reached with any other value. For Forwards and Backwards the call order and arguments stay the same. A test should run both directions through this path and pin down the contents of ranges after the update, including a case where the clamp is triggered.